The entry type for order-status lists in the Orders models is named `X`, which says nothing about what it holds. This makes the model hard to read and discover. Please give it a descriptive name that fits the neighbouring underscore-prefixed nested types, without changing how the JSON binds.

Today `OrderStatuses` is declared as a `List<X>`, and `X` is a small wrapper whose only member is an `_OrderStatus OrderStatus` property, so each list entry sits under an "OrderStatus" key. The name `X` is opaque, and it doesn't match the `_OrderStatus` style used for the nested status type. I'll rename the class to `_OrderStatuses`. That follows the same underscore-prefix convention and names it after the collection it fills. Both the property's type and its initializer have to be updated to match.

Json.NET binds by member names, and the comment notes that `OrderStatuses` has no JsonProperty and is matched case-insensitively. Class names play no part in that, so deserialization should behave exactly as before. Any other references to `X` in the project still need a search so nothing breaks. A test should deserialize a sample payload and check that each entry's `OrderStatus` is populated.